Callers of UserMsg.Tell name message kinds in many spellings, such as TELL, INFO, WARNING, Notify and MSG_WARNING. That makes the code hard to search and review. Every caller should use one canonical name per kind: Informational, Warning, Error or Critical. Messages must still behave exactly as they do today.

Today EMsgType has four real values: Info, Warning, Error and Critical. A pile of aliases maps onto them, such as TELL, INFO, Notify, WARNING, MSG_WARNING and msgCAUTION. Because every alias has the same numeric value as its base, the callers in this file behave correctly now. They are simply inconsistent with each other. In this file, one Tell call passes TELL and another passes INFO, so two spellings mean the same informational kind. A third passes WARNING, an alias of Warning. I want Informational to be the primary name for the first value, with Info kept as an alias. I switch these calls to Informational and Warning.

I am keeping the aliases rather than deleting them, so any caller I have not converted still compiles. The numeric values do not change, so mShowsType, the icon mapping and the Ask path behave as before. The one visible difference is the text from mTypeName, which becomes "Informational" instead of "Info". Anything that logs or matches on that string probably needs a look. A test should check that Informational equals 0, that the old aliases still equal their base values, and that a suppressed Tell with Warning behaves as before.